Several message handlers never fire. The map keeps following an army after a jump from the battle queue. The six-day event view does not refresh and does not react when its rank view closes. Alliance invitations, castle state changes and the transfer-door notice go unnoticed. Back/escape does nothing on the alliance technology, market and report screens. The listeners are subscribed under IDs that do not match the numbers the senders actually dispatch. Each of these IDs should equal what its sender sends, with a short note saying who sends it, so these screens react again.

These IDs live in the shared constants classes MessageID and Command. Listeners subscribe through the constant names, while the senders dispatch concrete numbers. BattleQueueItem sends 2105 before jumping to a march target. SixdayDatabase sends 6073 when the event data changes, and SixdayRankView sends 6074 as it closes. AllianceDatabase sends 9012 when invitations change. BuildingDatabase sends 9006 when the castle's state changes. PlayerDatabase sends 7153 once the transfer door is known. UIManager.Back sends 8048, 8049 or 8050, depending on whether the market, alliance technology or report screen is up. The matching constants today hold sequential values such as 20105, 20201, 20202, 20301, 20903, 22501, 22203, 22207 and 22216. Those look like filler numbers that no sender uses, so every listener keyed on them waits forever.

The fix is to change each constant to the sender's number. I will not touch the senders, because they are spread across many classes and already agree with each other. Changing only the constants keeps every subscription site as it is. I will also add a one-line summary naming who sends it on each changed constant but MSG_SIXDAY_REWARD, MarketTraderInfoRsp and Chat_View_Del_SC, whose senders a neighbouring summary names. That follows the style the file already uses for its other IDs, so the next mismatch is easier to spot.

Two of the names are awkward. MarketTraderInfoRsp becomes 8048 and Chat_View_Del_SC becomes 8050. UIManager.Back sends these for the market and report screens, which suggests their listeners are really escape handlers rather than trader-info or chat-delete responses. I will not rename them now, because that would ripple into every listener. Instead, the summary on MSG_ESC_PROCESSIN will point out that 8048 and 8050 belong with it. The listeners of those two constants still need a look, to confirm they expect a back-button event and not a server payload.

Collisions are the main risk. The file already maps AccelerateClick and ITEM_ACC_GET_PARAM to the same 9019 on purpose. I need to check that 9006, 9012, 7153, 6073, 6074, 2105 and 8048 to 8050 do not already belong to unrelated constants elsewhere in these classes or in MessageCode. If one does, listeners would start firing on the wrong event. MSG_SIXDAY_INFO's data is optional, so its listeners must tolerate a missing argument now that they will actually be called. The same goes for any handler that never ran before: it may hit a null reference or stale state on its first real invocation, so each of them should get a quick read.

Nothing else in the code should need to change, since subscriptions refer to the names. The rest of the filler values in the 20000s range, such as BuildForgeDetail or MarketInfoRsp, stay as they are for now. They probably suffer from the same problem, but I have not traced their senders, and guessing numbers would be worse than leaving them.

A test should pin each corrected constant to its sender's number: 2105, 6073, 6074, 9012, 9006, 7153, 8048, 8049 and 8050. Ideally it would reference the value the sender uses rather than a literal, so the two cannot drift apart again. A second check should assert that none of these values is shared with another constant in the same classes, apart from the known 9019 pair.